When a measurement session holds scanner samples alongside logger samples, the six-minute band averages come out too long. The trailing entries cover partial windows. Each average should correspond to one logger sample from six minutes on, and the last should cover a full window ending at the final logger sample.

Today the result array in the six-minute averaging is sized from TotalNumberOfSamples minus firstDatumIndex. That total counts scan samples as well, but SixMinuteAverage stops at the end of the logger list. So each scanner sample in the session adds a trailing slot whose window runs past the logger data and is only partly filled. The existing comment already admits this. I'll size the array from LoggerDataSet.Count instead, because the logger list is what the windows are built over. Filtering scan samples out later, or padding the windows, would only hide the mismatch.

The existing test only uses logger samples, so it can't catch this. I'll add five Scanner-type samples to it. They are scan samples, so they should not shift anything in the logger averages. Then I'll assert that the length is count − windowSize + 1 and that the last value is the RMS of the final windowSize raw values. Any other callers that rely on the old length probably still need a look.